Any problem reading the save wipes the entire persistent data folder, not just the save. This happens when the category count differs, when the file is damaged, or when the file is only briefly locked by another process. So unrelated files are lost, and a temporarily unreadable but valid save is thrown away. A failed read also seems to leave the save file held open. Separately, saving when the file has gone missing should keep the player's current progress. Only a genuinely bad save should be replaced, and nothing else in the folder touched.

Today `Load` opens save.dat with a plain `FileStream` and closes it only on the category-mismatch path. If `Deserialize` throws, the handle stays open into the catch. Both the mismatch branch and the bare catch build a `DirectoryInfo` on `Application.persistentDataPath` and call `Delete(true)`, which removes the whole folder before `CreateSave()`. The catch takes every exception, so an `IOException` from a file that is merely locked right now gets the same treatment as corrupt data. In `Save`, when the file is missing, the else branch calls `CreateSave()`. That probably writes default data rather than what the player has now, so I will check it.

I will make the stream a `using` declaration so it is disposed when the try block exits, before the catch runs. The existing `file.Close()` can stay, because closing twice is harmless. Both delete sites become a `FileInfo` on save.dat with `Delete()`, so the folder's other contents survive. The catch gets a filter that excludes `IOException`, so a transient read failure propagates and the save is left untouched for the next start. I am choosing this over retrying inside `Load`. A retry loop only delays the failure, while wiping the save loses progress. In `Save`'s missing-file branch I will create an empty save.dat and call `Save()` again. That way the current state is written, not defaults.

Tests should cover several things. A stray file in the save folder must survive both a category-count rebuild and a corrupt-save rebuild. After a rebuild, the process must hold no open handles in that folder. A start while save.dat is exclusively locked must throw with an `IOException` inner exception, and the next start must still load the earlier gold.